When the serial port disappears while the tool is running, for example when a USB-to-serial adapter is pulled out, the program fails instead of coping. The receive polling, the one-key script sending, and the command send paths all touch the port without guarding against that. The "one-key configure script" button also lets a user pick a script when no port is open. The tool should keep running, tell the user a command could not be sent, stop any script run in progress, and ask for the port to be opened first.

Right now receive_timer_Tick reads serialPort.BytesToRead and then calls serialPort.Read without any guard. The one-key timer handler calls serialPort.Write for each script line the same way. Once the device is unplugged, those calls probably throw. Because receive_timer keeps firing even after the device is gone, that failure repeats on every tick. One send path already has a try/catch, but its catch is empty, so a failed write is silently swallowed.

For the receive tick I want to wrap only the BytesToRead and Read calls, and simply return from the catch. Putting a dialog there would pop one up on every tick while the port is gone. The failed send then surfaces on the next write.

In the one-key path, a failed Write should stop one_key_set_timer before ShowDlgSendCmdFailed. Otherwise the timer would tick again and hit the dead port once more. The existing empty catch should also call ShowDlgSendCmdFailed.

button_ParamGetAndSave_Click should check serialPort.IsOpen up front and call ShowDlgOpenSerialPort, matching how the other buttons behave.

The custom-command batch and single-send writes elsewhere need the same guard. On failure the batch path should close sr and clear g_is_other_cmd_configure_mode.

Tests can simulate unplugging by killing socat. After that, a one-key run should produce exactly one "发送命令失败!" and leave the timer disabled. Custom sends should report the same message, and the receive timer should survive the dead port without showing a box. The open-port check also needs to cover button_ParamGetAndSave.